The starting-index calculation for jack rafter layout in JackRafter is harder to read than it needs to be. It uses a nested conditional and an extra variable that is used only once. It should be simplified so the intent is obvious, with jack positions and lengths staying exactly as they are.

Right now the code computes `first` with a nested If. When `fromLastCommon` is set and `start` lies beyond `zoneEnd`, it uses Math.Floor((start - zoneEnd) / spacing) + 1. Every other case yields 1. The code then copies `first` into `n` and never uses `first` again. The two inner fallbacks are both 1, so this is really one condition: `fromLastCommon AndAlso start > zoneEnd`. I'll fold it into a single If and assign `n` directly.

This is purely a readability change, so equivalence is what matters. AndAlso short-circuits, and the operands are a plain flag and a plain comparison, so evaluation order doesn't matter. The result type stays the same too, because the branches still mix the Math.Floor result with the literal 1. The loop that uses `n` stays untouched. A test should lock in the generated jack positions for several cases: `fromLastCommon` on with `start` beyond `zoneEnd`, `start` equal to `zoneEnd`, `lastCommon` being Nothing, and `fromLastCommon` off. The results should match before and after.